The routine that builds the image viewer's status line (file size, pixel dimensions and printed size in the configured print units) is cluttered with a doubled cast and casts that do nothing. This makes the printed-size calculation harder to read and maintain. Tidy it so it reads clearly, without changing the text the status line shows.

SetStatusText gets the inches-to-print-units rate from UnitsUpDown.GetConvertionRate and casts it to float twice in a row. One cast is probably needed, since the method may return a wider type than float. The second adds nothing. The SizeF construction also wraps each dimension in a float cast. Each dimension is m_CurrentImage.Width or Height divided by HorizontalResolution or VerticalResolution, then multiplied by conversionRate. If the resolution properties are float, as they appear to be, the int divided by float is already float, and multiplying by the float rate keeps it float. Those casts then only repeat the type the expression already has. I'll drop the duplicate cast on the rate and the casts around the width and height, and keep the single cast that narrows the rate.

The arithmetic order and the format string stay the same, so the KB value, the pixel dimensions and the one-decimal printed size should come out identical. I should still confirm the resolution properties are float before relying on that. No other code depends on this formatting. A quick check is to load an image with known pixels and dpi, such as 300 px at 150 dpi in inches. The status line should still read 2.0 for that dimension before and after.